Three problems in the image tools. Resizing with a maximum width and height enlarges pictures that are already smaller than the limits, so a 400×300 picture given 1920×1080 comes out blown up and blurry. It should keep its size and only shrink when needed. Saving to GIF turns transparent areas black, when they should come out white as they already do for JPEG and BMP. Compressing a PNG with many colours (anti-aliased edges, gradients) shifts flat areas to a noticeably different shade, such as a light lavender background. The compressed output should stay close to the original colours.

Resize computes a scale as the smaller of maxWidth / width and maxHeight / height, and treats a non-positive limit as no limit. Nothing caps that scale, so when both limits are bigger than the picture the scale goes above 1 and the picture is enlarged. The fix is to take the minimum with 1 as well. A picture that already fits then keeps its exact size. The existing cases still shrink as before: the wide picture limited to 200×200, the height-only limit of 60, and the exception when both limits are 0. The rounding and the Math.Max(1, …) floor stay the same. I'll reword the doc comment so it says the method only scales down.

Flatten copies the image onto a 32-bit ARGB bitmap. For JPEG and BMP it first clears the bitmap to white, because those formats cannot store transparency. GIF is not in that condition, so its transparent pixels end up black once they are written out. This code path gives GIF no partial transparency, so it belongs with JPEG and BMP. I'll add ImageOutputFormat.Gif to the white-background condition and update the comment. It still needs a look how GIF output reaches ToPalette, if it does, so I know whether any transparent entry survives there.

The colour drift comes from ToPalette. When the image has too many distinct colours, it falls back to a fixed 6×7×6 cube. Red and blue move in steps of 51, so a value like 0xE8 snaps to 204 or 255 and a large flat background visibly changes tint. A finer fixed cube can't fix this: there are only 255 usable entries, and any fixed grid misses somewhere. A full median-cut or octree quantiser would work, but it is much more code than this needs. Instead I'll build the palette from the image itself. I'll bucket pixels by their colour with the low three bits of each channel masked off (key & 0xF8F8F8), and sum the real channel values and a count per bucket. Then I'll keep the 255 buckets with the highest counts, each represented by the average of its pixels. Averaging means a dominant flat colour gets back almost exactly its true value rather than the bucket's corner. The nearest-colour mapping that follows stays as it is.

On edge cases: pixels for which Opaque returns 0 are skipped when counting. That is probably how mostly transparent pixels are marked, so they don't use up a palette slot, and they still get the single transparent entry added after the colours. Taking at most 255 colours plus that transparent entry gives at most 256. Rare colours outside the top 255 buckets map to their nearest kept colour, which is acceptable for edges and gradients. The averages come from long sums divided by the count, so they stay within 0–255.

The old summary says the image's own colours are used when there are "at most 256". With one slot kept for transparency, the limit has to be fewer than 256. I'll correct the wording, and the distinct-count check needs a look to be sure it agrees. I'll also update the comment to describe how the frequent-colour palette is built.

The tests should pin down each fix. Resizing a 400×300 picture with 1920×1080 limits must give back 400×300. For compression, I'll build a PNG with an E8E8FF background, anti-aliased red and blue shapes and a black-to-orange gradient, which gives well over 256 colours. After compressing, the background pixel must be within 4 of the original on each channel. The cube would miss that by far more. The existing checks for the photo, the screenshot size and the 8-bit indexed format must still pass.